The project no longer builds. The name Toast now resolves ambiguously in several modules, and some using directives point at namespaces that are gone. Each module should build again against the updated libraries with unchanged behaviour. Also, callers of RunCodeWithControlType should not have to pass a callback they do not use.

VirtualControlManager imports COMMON.LoadingView, and nothing here needs it any more. It also refers to Toast, which after the library update probably matches a type in more than one imported namespace, so the compiler no longer knows which one is meant. I could write COMMON.Toast at every call site, as I'm doing in a couple of other files. Inside the namespace block, though, a single alias `using Toast = COMMON.Toast;` takes care of the whole file at once and leaves the call sites alone. That alias is the pattern I'm applying across the other views and systems that hit the same clash, and likewise for InfoShow and Waitting.

I'm also making the callback parameter of RunCodeWithControlType default to null. According to its own comment, the method always returns true and reports success only through the callback. That means the body has to guard the callback before invoking it. I still need to check that, otherwise a caller that leaves it out would get a null-reference exception. A test should call the method without a callback and confirm that it returns true without throwing.